The play scene no longer compiles. It still imports a pipeline source namespace and two font aliases it doesn't use, and it sets zoom on the scene's general camera property, which doesn't offer zoom. It should build again and keep the same opening camera: zoom 4, yaw 270, at the first spawn point.

Right now the scene builds a PlayCamera at the map's first spawn point and stores it in this.Camera. It then writes this.Camera.Zoom = 4f and this.Camera.RotationY = 270f. Camera is probably typed as a more general camera that has RotationY but no Zoom, so that zoom line fails. I could put a zoom on the base camera type, but only the play camera uses it, and that would touch every other scene's camera. I'll cast to PlayCamera just for the zoom assignment. The object was built on the line before, so the cast cannot fail.

The Obvofen.Pipeline.Source import and the FontMoire and FontWascoSans aliases seem unused here. Other scenes reach fonts through UI.Fonts, so I'll drop these three lines. Whether that namespace and those font types still exist needs checking. A quick test should load a level and confirm the camera starts at the spawn point with zoom 4 and RotationY 270.